The coroutine that flies a collected objective to the score bar is hard to read. Its parallel travel-and-scale animation is stored in a local and then yielded on a line indented like a call argument. I want it yielded directly, with behaviour unchanged.

Right now the coroutine builds a `FiberHelper.RunParallel` of two parts. One is a `FiberAnimation.Animate` that moves the object from `posSource` to `posDest` with `LerpNoClamp` plus the `yPositionOffsetCurve` lift. The other is a `ScaleTransform` from zero to one. The result goes into `moveToScoreBar`, and the next statement yields it. That `yield return` sits at the same indentation as the arguments, so it looks like part of the `RunParallel` call. The local is never used again, so it adds nothing.

I could just fix the indentation, but yielding the `RunParallel` result directly removes the misleading line and the unused name together. The enumerator is created and then yielded straight away in both forms, so timing should not change. Travel and scale still run in parallel, and `AnimateDisappearing` still runs only after both finish. Nothing else in the file needs to change. A test, if any, should pin that ordering: disappearing begins only once both the move and the scale have completed.